Several of the GUI test classes each carry their own private helper for finding a control by its designer name below a parent, and a few also repeat helpers for the Test folder's pages and the test setup wizard. The copies have already drifted: they word their failure messages differently and are spelled differently from class to class. I'd like one shared way for every test to find a named control and the other common setup steps, so a fix or improvement lands everywhere at once. Tests should keep checking exactly what they check today.

In this test class a private static `findNamed<T>(Control root, string name)` walks `DemoApplication.Find<T>(root)`, returns the first control whose `Name` equals the given name, and otherwise throws an `InvalidOperationException` reading "no " + name + " in " + root.Name. Most tests in the class use it: the Apply button on the software options page, the module description list, the clock synchronization combo boxes, the SDT and EPMS text boxes, and the setup, start and alarm buttons inside `mountTest`, `mountAndStartTest` and `raiseLosForSeconds`. Another test class has its own private `Named<T>` with the same loop and a different message, "no control " + name. The VCAT tests have private `Setup`, `Document`, `Press` and `Click<T>`.

The problem is duplication, not wrong behaviour. Every copy does the same search, but they are named differently and already fail with different text. A new test class would probably add yet another copy. The demo harness class, `DemoApplication`, already holds the shared `Find<T>` and `Pump`, so it is the obvious home for a public `Named<T>`. The page, document, press and click helpers can go there too, beside the setup-wizard helpers.

One option is a common base class for the test classes. I won't do that. The classes already call `DemoApplication` statically, through `Run`, `Find` and `Pump`, so more static members on it change nothing about how tests are set up. This class also keeps its own private `showPage` and `click` helpers. They depend on its folder constants and on how it simulates a user, so they stay local. Only the plain name lookup moves.

In this file the edit is mechanical. Each `findNamed<X>(…)` becomes `DemoApplication.Named<X>(…)` with the same arguments, and the private method goes away. The lookup still returns the first match in `Find` order, so a name that appears twice under a root resolves the same way as before. The one visible difference is the failure text. The shared version says "no control " + name and drops the root's name. That is slightly less informative when a lookup fails, but it matches the copy the other class already used, and the exception type is still `InvalidOperationException`. In the other classes, the shared `Press` now asserts that the button is enabled before clicking. That is a small tightening there, but this file doesn't call `Press`.

Every caller in the other test classes has to switch as well. The second class replaces its `Page<T>` and `Named<T>` with the `DemoApplication` versions, and `VcatTests` drops its setup-wizard helpers. The shared file gains `using System.Drawing` for the `PointF` that the grid click needs. I still need to search the rest of the test project for any other private copy of this lookup, in case one survives in a file I haven't touched.

No new test is needed for the helper itself. Its proof is that the existing suite behaves as before: the software option key dialog message, the module inventory row, the clock framing that persists across preference pages, the frequency offset unit across two runs, the SDT counters, and the EPMS near-end and far-end values. One thing is worth checking once by hand. A lookup with a misspelled name should still fail fast with a clear `InvalidOperationException` rather than a null reference further down.